When a project's bug tracker configuration shows its workflow lists (states, resolutions, priorities, severities), the client needs each value paired with readable text. A project's stored override list should replace the tracker's list, but its values should still show the tracker's own wording wherever the tracker knows them.

The controller already loads tracker list options as BugTrackerIssueSearchOptionViewModel items with Value and Text, and the list-values endpoint has a fixed error shape. What is missing is one value-to-text map per workflow list that the client can read directly. I'll build it as a System.Text.Json JsonObject keyed by value, so it serializes as a plain object. The keys come from the stored overrides when there are any, and from the tracker's option values when the overrides are null. I deliberately treat a null override list and an empty override array differently: an empty array yields an empty map rather than falling back to the tracker's list.

Stored overrides may have been saved as a display name or in different casing. So for each value I match a tracker option by Value or by Text, ignoring case, and take that option's Text. If nothing matches, for example when the tracker doesn't know the value or returned no options, the value stands as its own text. A value listed twice ends up as a single key.

Tests should cover these cases: null overrides mirror the tracker's list; an override matching only the tracker's text, in different case, gets the tracker's wording; an unknown value maps to itself; and an empty override array gives an empty object. The endpoint or view that hands these maps to the client still needs to call this once per list.